The online-match tests leave several parts of the match unchecked. They cover matchmaking, the mirrored setup, skills, emoji and a win on the master's side. They do not cover firing a shell, what happens when the shared round timer runs out, the damage rules on a live networked match, whether both players' rewards reach their saved data, or whether the double-reward video really doubles the saved gold. These are the parts players feel most: shots, health, the result and the gold. A break in any of them should fail a test, not show up in a live game.

Today the matchmaking test stops once it has checked three things: both clients meet in one room, the master is player 1, and the setup and timer match on both screens. Nothing lets the timer run out. The one end-of-match check is a win on this side followed by the continue button. It reads the saved gold through an inline PlayFab GetUserData call and a World.Until wait. I now need that same lookup in several places, for GOLD after a draw, GOLD and PLAYERDATA after a win, and GOLD again after the video. So I'll move it into a small Saved(key) helper and have the existing victory test call it too.

For the timer's end I'd rather not wait out a whole round. The inspector would simply set a short round, so I'll do the same in code. I subtract photonRemainingTime minus one from photonInRoomRoundTimer.SecondsPerTurn, which leaves about a second on the master's timer. Then I wait for GAMEFINISCANVAS and assert three things: timeText reads "0", StatusText is the draw text, and the saved GOLD is 1000 plus Scenes.LostGold, since a draw appears to pay the losing reward. I'll fold this into the matchmaking test, which already has a live room, instead of building a second match. I'll rename that test so its name says so.

Firing needs real input, because the cannon is tapped in the world and not through a wired button. To find where to tap, I'll scan the screen on an 8-pixel grid and cast a ray from each point until one hits the Turret1 object. A Shoot helper then acts out the player's turn. It loads with Player1AddBulletButton, drags to aim, holds the cannon with a Stationary touch for a set number of frames (the power grows each frame), and releases. A weak charge of 25 frames should fall into the MiddleObstacle. I'll wait for its currentHealthObstacle to fall below healthObstacle, and player 1's own health must stay at 100. A charge of 32 frames should clear the wall and hit the other hero. That hit is handled by the owner's client, so I'll wait for Player2Slider to drop on the peer's screen first and then on this one. Player1Slider must stay at "100". I also record the shell's starting x, which is a cheap check that it was spawned at the cannon.

The damage rules are easiest to pin down by calling PlayerDamage.Damage directly on player 1's hero in a live match, with exact numbers each time. A plain hit of 10 gives 90. With the opponent's TotemMode on, the hit grows by ten percent and health goes to 79. A reflectionRate of 20 sends 2 back, so player 1 ends at 69 and player 2 at 98. A spirit shield at 100 percent chance blocks the hit, and one at 0 percent never does, which leaves 59. Gotcha on an undamageable hero moves the hit to the opponent, who drops to 88, but specialOpsActive takes it instead. I reset each flag after its step, except damageable and ActiveMonkeyGotcha, so the steps don't leak into each other. The peer's sliders must then read 59 and 88, which shows the health is synced.

A lethal hit of 200 has to end the match on both clients: victory here and defeat on the peer's StatusText. The saved GOLD must be WinGold over 1000, and numberOfHeroNumber in PLAYERDATA must equal Scenes.WinXP. Pressing WatchButton should then return to the menu with the gold doubled. On the other side, clicking ContinueButton on the peer should show 1000 plus LostGold in its GoldText.

The edge cases are mostly about timing. Network events need generous Play timeouts. Saved values are read about a second after the result screen, to give the write time to land. Every test ends the peer in a finally block so a failed test does not leave a stray client running.